The day-to-day screens use generated service proxies from several namespaces. The event-args types are written by their bare names, such as SearchCashCompanyMasterCompletedEventArgs and getClientlisttableCompletedEventArgs. These names probably now resolve to more than one type, or to the wrong one, when the proxies are imported together. That can stop the project from building. The aim is for these handlers and subscriptions to compile without ambiguity and to keep binding to the same service completions, with no change in what the screens do.

In this file, the scrip search code subscribes to mClient.SearchCashCompanyMasterCompleted in two places. One is the radio-button filter path, which builds tcSubString from lcFilter. The other is an inline lambda that runs when CheckingScripCd differs from scrpcode. Both construct EventHandler<SearchCashCompanyMasterCompletedEventArgs>, and the named handler mClient_SearchCashCompanyMasterCompleted declares its parameter with the same bare type. The probable cause is that more than one proxy namespace is now in scope and each generates a class with that name. Unqualified references then become ambiguous, or bind to a type whose event signature does not match mClient's event.

I want to fully qualify each use as FenraTo.MasterProxy.SearchCashCompanyMasterCompletedEventArgs. That is the namespace mClient's event appears to come from, which I infer from the matching fixes in other screens. A file-level using alias or removing a using directive would also work, but it is fragile: other proxy types from the same namespaces are probably still needed here. Inline qualification matches what the neighbouring files get. It touches only the delegate type arguments and the handler signature, and the handler bodies stay the same. The -= unsubscription uses method-group conversion, so it needs no edit.

The same pattern has to be applied across the other screens. That includes getClientlisttableCompletedEventArgs under FenraTo.AddonProxy, getClientListCompletedEventArgs under FenraTo.SystemSupportProxy, and probably the settlement-master ones too. The real check is that the solution builds cleanly. Beyond that, a smoke test should confirm that the scrip search still loads results into mSearchBox and clears ShowLoadingPanel, on both the filter path and the scrip-code change path.